The test suites load the shared demo data script from the web client's folder under its old name, "001_ClientUIWeb". That folder is now "Client.UI.Web", so every test that seeds the database from Demodaten.sql fails before it starts. The tests should find the script under the new folder name again, so that the data-backed tests in the Services test project and the other suites run.

In this Services test, the setup opens a SqlConnection, reads Demodaten.sql from the repository root via Path.Combine with lWurzel.FullName, "001_ClientUIWeb", "host", and appends the invoice and material-service inserts it needs. The web client's folder now goes by "Client.UI.Web", so the read fails on the missing path and the seeding never runs. The appended SQL is fine; only the folder segment is stale. I change just that segment and leave the inserts and the rest of the path alone.

The same literal is repeated in many other suites: UserControls, Web, Berichte, DomainLayer and Start. They all need the same one-word fix, or they stay broken. I could pull the path into one shared helper. But these projects each resolve the root their own way: some use a DirectoryInfo, some a string, and one calls Datenbank.Wurzel(). A shared helper would mean new references between the projects, so for now I rename in place. I still need a repository-wide search for "001_ClientUIWeb", since scripts or project files may also name the old folder. The check is simple: the existing data-backed tests should pass again, which shows the script is found and the appended rows still go in on top of the demo data.